The delete and split commands, the timeline and the property panel each name the same material kind with a different MaterialType value, such as 特技效果 or Transistion for a transition. An item created by one part is then missed by another. Each kind should be a single value so every part reaches the same timeline items.

Today MaterialType has separate members for what is really one kind: VIDEO, AUDIO, FILTER, EFFECT, MOTION, 特技效果 and Transistion. Code copes by listing every spelling. This switch has extra case labels. ClipProperties.Filters takes a params array of variants. Other call sites compare against two values. Any place that lists only one spelling misses items named the other way. The fix is to make each spelling an alias of its canonical member, for example VIDEO = Media and 特技效果 = TRANSITION, so they share one underlying value. I prefer that to adding more alternatives at each call site.

Once the values are equal, C# rejects duplicate case labels. So this switch has to drop the extra spellings, and so must the one in OperationFlow. Filters becomes a single-type equality check. The Music case leaves the audio group, and where Music is mapped now still needs a look. The text lookup that matched MaterialType.Effect should match Text. A test should check that a split of video, audio and text items yields Media, Music and Text element types.